The bubble and scatter gallery page shows empty charts. The scatter, scatter-line and bubble charts have series whose type and mapping are defined in XAML, but no series is given sales data. Each chart should plot the product X sales data so the sample demonstrates something.

Right now the MainControl constructor only calls InitializeComponent. The XAML defines ScatterChart, ScatterLineChart and BubbleChart, each with a first series whose ChartType and DataMapping are set there. Nothing ever assigns a DataSource, so the charts render with no points. The other gallery pages (accumulation, bar, column, area) have the same gap. I'm fixing those the same way: after InitializeComponent, set each series' DataSource in code-behind to a new instance of the ProductX/Y/Z sale collection classes in SamplesBrowser.Resources.DataSources.

Each of the three charts here has one series, so all three get ProductXSaleCollection. Every series gets its own instance rather than one shared object, which keeps the charts independent. I could bind the data in XAML instead, but keeping it in code matches the other pages. It also leaves the mapping declared in one place. The assignment has to come after InitializeComponent, or Series[0] won't exist yet. The existing Checked/Unchecked handlers stay as they are.

A test should check that each chart's first series has a non-null DataSource of the expected collection type after construction.